A point on a client control has several user-facing settings: its pointer style, whether the pointer is visible, and whether it can be dragged with the mouse. Today a user cannot change any of these at runtime from a context menu. The point should be able to add these options to any host menu, with each entry showing its current state, so a control's menu can expose them consistently.

The point class already holds the state I need: PointerStyle, PointerVisible, and PointDraggingAllowed with its backing field PointDraggingAllowed_. It also reacts to mouse events on ClientControl_, where mouse-up clears IsPointDragging. What it lacks is a way to offer those settings in a menu. I'll add a public method that takes a ToolStripItemCollection rather than building its own ContextMenuStrip. That way the owning control can merge these entries into a menu it already has, or into a submenu.

The pointer style entry is a submenu with one item per PointerStyles value, each with its display name and a 16px icon. I copy the loop variable into a local before the lambda so every item captures its own value. The current style is checked. The items are disabled when PointType_.HasFixedAppearance(), because those point types ignore the style. Changing the style or visibility invalidates ClientControl_ using a null-conditional, since the point may not be attached to a control. The movable toggle changes no appearance, so it needs no repaint. A test should check that the current style is checked, that the style items are disabled for fixed-appearance types, and that the two toggles flip their properties. The control that opens the menu probably still needs to call this method.